When an order has both coupons and a loyalty discount, the final discount is only the loyalty amount. With coupons worth 10.00 and loyalty worth 5.00, it comes out as 5.00 instead of 15.00. Customers lose their coupon savings. Both discounts should add together, in ConcluirCupons and in the similar later flow.

In ConcluirCupons, the coupon branch adds each result into descontoTotal with +=. The loyalty branch later deserializes the decimal returned by the service into descontoEmitido and assigns it straight to descontoTotal. That throws away the coupon total built up before it. A comment there even records the effect: coupons of 10.00 plus loyalty of 5.00 end up as 5.00. The second method, around line 509, copies the same pattern and says it mirrors ConcluirCupons, so both places need the same fix.

The least invasive fix is to make the loyalty branch accumulate with += like the coupon path does. I also need to rewrite the comments so they describe the new behaviour. I am not resetting or restructuring descontoTotal. If loyalty is the only discount, the result stays the same, because the starting total is probably zero. Tests should cover coupons and loyalty together (10.00 + 5.00 = 15.00), and loyalty alone, in both methods.